The mecha lab does nothing today. Its game tick is empty, and the HUD has no panel for it. Players cannot research with matrices carried in the package. The lab should research the queued tech from the mecha's inventory, pulling items itself unless the player turns supply off. It should also appear on the HUD, listing each required item with its remaining points and a fill bar, so players can see research progress.

UIGame keeps a fixed array of HUD panels: functionPanel, gameMenu, mechaEnergy and mechaWindow. Its update method decides visibility for a few of them and then for advisorTip. The lab logic now researches from a point bundle and reads a history flag that the HUD's supply button will toggle. The game side is handled elsewhere. What is missing here is a place for the lab panel. I am adding a public mechaLab field next to mechaWindow, so the prefab can wire it. I am adding it to the panel array so it is created and freed with the others. I am also calling its DetermineVisible each frame. Putting that call in UIGame, rather than having the panel poll itself, keeps the pattern the other panels use.

The call runs unconditionally, right after the C-switch handling. This probably means the panel has to decide for itself when no tech is queued, and that still needs a look. The test should check four things: the panel becomes active once a tech is enqueued, and it shows a row for each required item. Each row's count text and percent fill must match the remaining points. Clicking supply-button should clear autoManageLabItems, and after that research stops once the points are used up.